The item manual breaks in two ways. When the list holds fewer entries than there are pooled grid cells, refreshing it throws an index error. The scroll bar also appears when the list only fills exactly one screen. The item manual should handle short lists without errors. The scroll bar should appear only when there are more rows than fit on screen. The equipment and monster manuals should behave the same way.

ReInit walks every child of grid and, for each index, reads from item_list. If item_list has fewer entries than grid.childCount, the read past the end throws. I bound the loop by both counts, so cells past the last entry are simply left as they are. I prefer this to padding the list or destroying surplus cells, because those cells are pooled and the loop logic probably reuses them. The initial fill loop probably needs the same bound, so I still need to check it.

In the two selection/move paths, the scroll bar is shown when total_row > row_num - 1. That means it also shows when total_row equals row_num, which is a list that fits exactly. Changing the test to total_row > row_num fixes that off-by-one, and the window-moving logic below it is unchanged. The equipment and monster manuals get the same two fixes. Tests should cover a list shorter than the pool and a list of exactly row_num rows, with the bar expected hidden for that one.